The employee screen loses or mangles data on save. The Resver tab shows nothing from the employee's reservations 1–9 (Emp(111)–Emp(119)) and saves nothing back. The special category (Emp(71)) cannot be viewed or set. A postcode with letters loses them when loaded into the masked box. The olp cao and beroep codes appear only on the bouw tab, so edits on the schoonmaak, agrarisch or detailhandel tabs are ignored. Amounts are stored in display format, which the calculation cannot read with Val. All of these fields should load and save exactly as the calculation programs expect them.

At the moment the form reads and writes most employee fields through the TekstVelden, GetalVelden and VinkVelden tables. A few fields are bound by hand: olpInformatie.caoCode to cbo_BouwCao, and beroepenCode to lgs_BouwBeroepsCode. The reservation list, the bouw wage-code list and the special-category list are never filled. Emp(111)–Emp(119) and Emp(71) pass through untouched, so the Resver tab is dead. Numeric fields, Emp(66) and the Wlk(2) wage-code amounts are all written with GetalAsFormatted. That is the display form, and the calculation reads these fields back with Val. Probably only a plain "1234.5" survives that, so I switch these writes to DoubleToString of GetalAsDouble, and use DoubleToDecs with 2 places for Wlk(2).

Each reservation is one 24-character string, as 013/012/010 read it. Position 1 is toepassen, 2 printen and 3 vrijval, each J/N. Positions 4–5 hold the last two digits of a 1xx looncode. Positions 6–10 hold the percentage in hundredths and 11–17 the amount in cents. Positions 18–24 hold the beginstand in cents, and a negative value is written as six digits plus "-". The employer's ResStam(i, 9) decides which slot is live: kind 11 means amount, anything else percentage. I keep the nine strings in a form-level array. I show one at a time and write the controls back into the current slot before switching, and once more before copying the array into Emp on save. On save, the inactive slot keeps whatever it held, so switching kind in the employer data does not wipe it. ResStam must be loaded first, so Load calls LeesReserveringen(WgNr). The list entries read "n name", and lbl_GeenReservering shows when the employer has not switched that reservation on (ResStam(i, 1) not "J").

There are edge cases. The stored string may be shorter than 24 characters or empty, so I pad it before taking substrings. Negative amounts need the six-digit form, so the string length stays 24. When a new employee loads, the current slot index must be reset to 0 first; otherwise the selection handler would write the previous employee's screen into the new array. Setting SelectedIndex to -1 and then 0 makes the handler fire even when index 0 was already selected. For the looncode, index 0 is an empty entry meaning "00". Otherwise I match the list text on "1" & code & " ". The bouw list is filled in the same loop as lst_LoonCodes.

For cao and beroep, one value is shown in the cao or beroep control of each sector tab (cbo_BouwCao, cbo_SchoonmaakCao and cbo_AgrarischCaoCode for the cao; lgs_BouwBeroepsCode, lgs_SchoonmaakBeroepsCode and lgs_DetailHandelBeroepsCode for the beroep). Saving only the bouw control would silently drop edits made elsewhere. Keeping the controls in sync with change events would be more wiring than the problem needs. Instead I remember the loaded value and, on save, take the first control whose text differs from it. If the user changes two tabs differently, the earlier one in the list wins, which is acceptable.

The postcode "1234 AB" goes into a masked box. I split Emp(5) on the space and pad the digits to four before the space, so the letters land after the mask's space instead of being dropped. The special category is a plain index list, "0 Geen" followed by 1 to 12, stored in Emp(71) as the selected index.

A test should pin down several things. A reservation string should survive a load and save unchanged, including a negative beginstand and both the percentage and the amount kinds. A beroep code changed on the schoonmaak tab should end up in olpInformatie. Amounts should come back in Val-readable form, and a postcode with letters should keep them.